The pump K-factor calculation reads the RPM tag into a variable called AvgCnts and the hertz tag into one called rpm. Anyone reading it gets the wrong idea about what is divided by what. The locals should be named for what they hold, with the calculation left unchanged.

Right now the handler reads Globals.Tags.PumpRpm_CurrentValue into a float named AvgCnts. It reads PumpRpm_CurrentHertz_Hidden into a float named rpm. It then guards on AvgCnts != 0 and computes KFactor as (rpm * 60) / AvgCnts before passing it to PumpRpm_KFactor.SetAnalog. The math itself is fine. The problem is that the variable called rpm actually holds the hertz value, so a maintainer could easily "fix" the formula the wrong way. I will rename the two locals to currentRpm and currentHertz to match the tags they come from. That leaves the formula reading as currentHertz times 60 over currentRpm.

This is purely a rename. The zero-check stays on the RPM value, which is the divisor. The division order stays the same, and the try block stays as it is. I am not touching the tag names or the formula, because what is wrong is the naming, not the result. This fits the wider cleanup of misleading local names going on alongside it. A test should show that the same inputs still produce the same KFactor, and that nothing is written when the RPM is zero.